The installer window does not always show the right state. When the command, the product info or the installer's progress state changes, some bound parts (info text, start button label and enabled state, shortcut option, "made with love" note, exit button style) keep stale values.

InstallerViewModel exposes many computed properties for the view, and each setter raises PropertyChanged only for some of the properties that depend on it. The setter that refreshes OrganizationName, ProductName and StartAppButtonLabel does not mention MadeWithLoveVisibility, though that probably depends on the same data. The setter that refreshes ExitButtonVisibility, CancelButtonVisibility and StartAppButtonVisibility does not mention StartProcessButtonEnabled. The Command setter raises only Command itself and UsageTermsVisibility. Yet InfoText, StartProcessButtonLabel, StartAppButtonVisibility, CreateDesktopShortcutVisibility and the exit button style probably all vary with the command, so a command set after the window binds leaves them wrong.

I could raise PropertyChanged with an empty name so every binding refreshes. That is blunt and hides which property depends on what, so I prefer to name each dependent property in the setter that feeds it. The exit button style is not a plain notification: the Command setter has to call UpdateExitButtonStyle. Whether other setters also need it still needs a look. A test should set Command on a view model and check that PropertyChanged fires for each of these names.